Unqualified `Math.Min` in the title and caption truncation code probably no longer resolves to the framework's `System.Math`, which breaks the build or makes the name ambiguous. The form and tab titles must still be shortened exactly as before.

When a title is longer than 15 characters, `FormQueryStaticReportSingleSource` truncates it in two places using `MyTitle.Substring(0, Math.Min(15, MyTitle.Length)) & "..."`. The project probably now has something named `Math` that the compiler finds before `System.Math`, so these calls either fail to resolve or bind to the wrong thing. The same pattern appears in other forms, grids and `CubePlayerTableSource`. I'll fully qualify each call as `System.Math.Min`. That is explicit at every call site and needs no per-file `Imports` alias.

Renaming whatever holds the `Math` name is another option, but it would ripple further than qualifying a handful of calls. Behaviour stays the same. Inside the `> 15` guard, the minimum is always 15, so a 20-character title still becomes 18 characters. Titles of 15 characters or fewer are still used unchanged.

I should still search the whole project for any remaining unqualified `Math.` uses. A test should pin down both sides of the boundary: a 15-character title is kept unchanged, and a 16-character title becomes 15 characters plus "...".